SignText on the wired namesign sender sends its text lines after the line ending, so the sign never gets a complete command with its texts. The texts should come before the line end, as SignSeat already does, so that name signs show the given lines.

At present SignText calls _commonSender.PrepareCommand on "sign_text " plus the serial number first, and only then appends the quoted FirstLine and SecondLine. The doc comment even says so. Because preparing the command closes the line, the texts end up after it. The device probably reads the bare sign_text command and then a stray fragment holding only the quoted texts. SignSeat already builds the whole string first and prepares it afterwards, so the fix is to follow that order: build the raw command with both optional lines, then call PrepareCommand once, before GetCommandBytes. I prefer this to leaving the early PrepareCommand in place and stripping or re-adding the terminator by hand.

The skipping of empty or null lines and the quoting with a space on each side should stay as they are. So does the case where only SecondLine ends up in the first text position. The doc comment needs rewording to match the new order. A test should check the exact wire line for SignText("1234", "Ann", "Lee"): sign_text 1234 "Ann"  "Lee" , then a single newline. That includes the double space between the two quoted parts.